Pedestrians waiting at the boom gates ignore them slightly less often than the configured chance says. A chance of 8 gives 7 in 99 instead of 8 in 100. The roll should match the constants so that the tuning reads as a plain percentage.

In Ped, when a pedestrian reaches the boom and isn't running, the code rolls Random.Range(1,100) after the intro tutorial is done and no tutorial is open. It compares the roll against BOOM_GATES_IGNORE_CHANCE or NO_GATES_IGNORE_CHANCE, depending on isPedestrianBoomResearched. Integer Random.Range excludes the upper bound, so the roll runs from 1 to 99 and "below chance" matches chance−1 values out of 99. The constants are meant to be percentages, so the lower bound is what skews the odds. I could instead raise the upper bound to 101 or switch the comparison to <=, but starting at 0 gives exactly 100 outcomes with a strict less-than. Then chance N maps to N in 100 with the least disturbance to the code.

Car does the same roll and its constant docs describe the 1–99 range. I'm updating it too so cars and pedestrians agree, and fixing the comment here. A chance of 0 must still never pass, and 100 must always pass. A test should pin down that a roll of 7 passes with chance 8 and a roll of 8 fails.